Cursor capture leaks GDI and USER handles. Each capture leaves the cursor icon, its mask and color bitmaps, and a selected bitmap behind, so handle counts keep rising during long recordings. Monochrome cursors are also drawn at a fixed 32-pixel size whatever their real size. Captures should release every handle and draw cursors at their actual size.

The cursor-drawing code in the capture view gets an icon and its icon info. For monochrome cursors it builds a memory DC, BitBlts the two halves of the mask, then calls DeleteDC on the bitmap that SelectObject returns. That return value is a bitmap, not a DC, so the bitmap is never freed. The hbmMask and hbmColor bitmaps from the icon info, and the icon itself, are never released at all. The interop class only declares DeleteDC, so the view has no way to free these objects. I'll add DestroyIcon from user32 and DeleteObject from gdi32, matching the existing DllImport style.

In the view, the restored bitmap goes to DeleteObject, and both icon-info bitmaps are deleted after drawing. hbmColor is probably null for monochrome cursors, and deleting a null handle should simply fail. DestroyIcon is called once at the end. The BitBlt size should come from cursor.Width rather than a hard-coded 32. A test should check that GDI/USER object counts stay flat over many captures.